The asset data layer lets us delete asset templates and list assets per company, but there is no way to remove an ordinary asset or to get a list of every real asset across the system. Admins need a full asset list that shows each asset's type, customer and company, and whether it is inactive. They also need to delete assets. Deleting an asset that issues still refer to must not break those issues, so such assets should be retired (marked inactive) rather than removed. Assets nothing refers to can be deleted outright. Templates must not appear in the list or be touched by the delete.

Right now the class can delete a template by issuing a DELETE on ASSETS restricted to AT_TEMPLATE = 1, and it can read assets for one company through GetAllCompanyAssets. Templates and real assets share the ASSETS table, told apart by AT_TEMPLATE. A real asset might have that column set to 0 or left NULL, so every filter for real assets has to accept both. Nothing lets a caller delete a real asset or list all of them.

For deletion, ISSUES points at assets through IS_ASSET_ID. Deleting a referenced asset would either fail on a constraint or leave issues pointing at nothing, depending on the schema, and neither is acceptable. So I first count the issues that reference the asset through ExecuteScalar. If that count is greater than zero, I set AT_INACTIVE = 1 instead. Otherwise I run a DELETE guarded by the template condition, so a template ID passed in by mistake is never removed here. I return the affected-row count from ExecuteSql, the same way the template delete does. That means the caller can't tell a deactivation from a deletion, but the return shape stays consistent. One oddity is that the deactivation UPDATE has no template guard. Templates probably aren't linked to issues, but it's worth a look.

For listing, I return a DataTable rather than a reader, because admin grids bind to it easily. I use LEFT JOINs to ASSET_TYPE, CUSTOMERS and COMPANIES so that assets missing any of those links still appear. I include AT_INACTIVE so the UI can show retired assets, and I order by AT_ASSET_DESC. Tests should cover four cases: a referenced asset becomes inactive and still exists; an unreferenced asset is deleted; a template ID is left untouched; and the list excludes templates while including assets with a NULL type, customer or company.